Each receipt call opens database connections and never closes them. This happens on every path: when no user is logged in, when the Nexus tables will not open, when the user or the bank is not found, and after a receipt is made. The receipts component also opens its own connection, and that one is left open too. A long-running process that takes many receipts will build up open connections. Whether the call refuses or succeeds, it should close every connection it opened before it returns, and the receipt it makes should be unchanged.

Each call to ZALROTIXCreateReceipt builds a new SqlInterface and uses it to open SYSLOGON and SYSBANK. The comment at the top says the tables are replaced and closed within the call. In fact only the tables are closed, and only on some paths. The "User not logged in" return and both "Cannot open Nexus Tables" returns close nothing. The user-not-found and bank-not-found returns close SYSLOGON and SYSBANK. The success path closes them too. None of these paths closes the connection underneath. Each call replaces the sqlInterface field, so the previous connection is simply dropped while still open. ARReceiptsX64 gets only sSqlConnectionString, so it opens its own connection, reachable through arReceipts.sqlinterface. Nothing ever closes that one either.

I'll call sqlInterface.SqlCloseConnection() right before every return, after the table closes where those already happen. On the success path I'll close arReceipts.sqlinterface as soon as CreateReceipt has returned sReturn. One try/finally around the whole body would be tidier. Still, the method already handles cleanup separately on each exit, and explicit closes keep that pattern, so each return is easy to check against its neighbours. I'll update the top comment and the receipts comment so they say the connections are closed as well.

Edge cases need checking. On the "User not logged in" path and the path where the table opens throw, the connection may never have been opened. I still need to confirm that SqlCloseConnection accepts a connection that is closed or was never opened, and does not throw. I also need to look at the unseen lines between creating sqlInterface and the logged-in check, in case another early exit sits there. The cash-up, per the comment, reopens what it needs, so closing here should not break it. That depends on bCashUpInitialised being reset, which it is, but the cash-up code itself still deserves a look.

The test should reach the private sqlInterface and arReceipts fields through reflection and check the connection state. On a fresh Invoice, a CreateReceipt call before login should return "User not logged in" and leave the sqlInterface connection Closed. After NexusLogin("pos"), the call should return an empty string. The count of artrans rows of TYPE 'DR' for the debtor should go up by exactly one. Both connections should be Closed afterwards. NexusLogout should run in a finally so later tests are unaffected. Invoice.CreateReceipt probably calls through to this method, which is what lets the test cover it.